The MIME type strings for Office and other formats are typed out as raw literals in several places: the PPTX and DOCX parsers and the size-limit switch in IndexService. A typo in any one copy would quietly break format matching or the size limits. We want one shared, named source for these strings, used everywhere, with no change in behaviour.

Right now PptxParser writes out "application/vnd.openxmlformats-officedocument.presentationml.presentation" in four places. SupportsMimeType compares against it, the damage path passes it to ParseFailures.UnreadableDocument, and two ParsedDocument results set MimeType to it. DocxParser does the same with the wordprocessingml string. IndexService's size-limit switch lists these along with PDF, DOC, XLSX, JPEG, TIFF and PNG. These copies can drift apart without any warning. I'll add a MimeTypes class of const strings and replace each literal with a reference to it.

The switch in IndexService needs real constants, because a C# switch pattern only accepts compile-time constants. So static readonly fields won't work there, and this decides that they must be const. Each const value has to match the old literal exactly, character for character. Otherwise SupportsMimeType stops matching, or a file falls through to limits.PlainText. A test should check that each parser still accepts its old literal string, that the MimeType it reports is unchanged, and that the limit switch sends PPTX and DOC to limits.Office and PNG to limits.Picture. The other parsers probably still hold literals, and those need a look too.